The unit-conversion control's input and result text boxes lack the app's main context menu. Users cannot pull a value from the memory window into the input, or copy a value from the result, the way they can elsewhere in the application. Both boxes should offer the main context menu. A value pasted from memory into the input should be validated and recalculated straight away, just as if the user had typed it and pressed Enter. The goal is for the converter to work with memory like the rest of the program.

Right now txbZadani is validated and recalculated only in txbZadani_Leave. The Enter key in txbZadani_KeyDown just calls that Leave handler. The Leave handler first rejects a non-numeric value by restoring m_txbPuvodniHodnota, then returns early if the text equals m_txbPuvodniHodnota, and only then recalculates. When the memory window inserts a value, the text box is focused and an Enter is sent. I don't want Enter to depend on the "unchanged" shortcut, so I'll move the validate-and-recalculate logic into a separate PrevzitZadani method. Leave keeps the unchanged check and skips work when nothing changed. Enter always calls PrevzitZadani, so a pasted value is always picked up. One edge case: an invalid value is still replaced by the previous one, and 0 is accepted only when written literally as "0".

I'll wire HlavniContextoveMenu onto both txbZadani and txbVysledek in the designer. Its Aplikace property starts as null there, so I'll set it in NaplnDuleziteObjekty, which is where m_aplikace becomes available. The memory insert probably needs to know which unit and quantity the input is in. Wherever the unit combos are refilled, I'll set txbZadani.Tag to cmbJednZadani, and set cmbJednZadani.Tag to the quantity looked up in m_mapaVelicin from cmbVelicina's selected item. How the menu reads these Tags still needs checking.

In the memory window's insert code, focusing m_pracovniTxb and calling SendKeys straight away sends the Enter before the main window is active again. A DoEvents call before SendKeys should make sure the Enter reaches the text box. For testing: pasting a value from memory should update the result. Pasting the same value as before should also recalculate. An invalid paste should revert to the previous value. Leaving the box with unchanged text should not trigger a recalculation.